The main window tests never check the overlay panel's channel buttons. A user takes a bright-field snapshot and a GFP snapshot, then opens the overlay and toggles channels. The merged picture should hold only what is selected: green alone after the GFP capture, and grey once bright field is switched on. Nothing guards this today, so a change that breaks the channel selection would go unnoticed. The test must also restore the window to its starting state afterward.

The existing tests in this class drive the window through `w.Click` and toggle `btnPsedoColor` around their work. None of them covers the overlay workflow. In that workflow `btnOverRay` shows `panOverRay`, and the `m_OverrayButton` array of `ControlButton2` records in `m_bLock` which channels take part in the merged image `m_CameraSnap`, which is then drawn into picView. I want a fact that captures bright field, switches to GFP, captures again, and opens the overlay. It should then check two things: the button states (bright field off, GFP on, the other two off) and the pixel content of the merged buffer. Clicking `chkOverRayBright` should then lock the bright-field button and add grey.

I judge the image by sampling rather than by comparing exact pixels, because the camera data are not fixed. A small helper steps through `m_CameraSnap` in strides of 3×97 bytes and reports whether any blue, red or green byte is nonzero. Green alone gives (0, 0, true). Grey from bright field lights all three planes, giving (1, 1, true). Sampling could in theory miss sparse colour, but bright field and GFP should fill the frame broadly enough. The stride of 3×97 keeps each sampled index on the start of a pixel while spreading the samples across the buffer.

The test must undo its state whatever the outcome. The `finally` block clicks `chkBright` to return to the bright-field channel and then toggles pseudo-colour back. The overlay is closed inside the `try`. The test needs `System.Linq` for `Select` and `System.Windows.Forms` for `Panel`. No production code changes.